The garage's paint button does nothing useful today: the paint shop and the car painter are only tested piece by piece, and nothing connects them to the tournament garage. A player should be able to open the paint panel from the car menu and buy a layer slot with coins (refused when short). They should be able to pick an owned decal and its colour, a base colour, a special and a national flag, and see the shown car repainted. Back should return to the car menu, swapping cars should repaint, and a reloaded garage should keep all of it.

The existing store tests build the paint shop inline for a single car, Rally. Each prefab gets its component filled with MenuButton left out, so the buttons go nowhere. The render test sets up the car painter by hand with one layer mount. That was enough to check the menus and the render queue in isolation. The garage now gets a paint state, a PaintMenu entry and handlers such as SelectLayer, SelectLocation and SelectCatagory. It also starts a repaint after a car swap. So I need a test that drives the whole flow through the garage, and that needs fixtures I can share.

I'll pull the paint shop into a helper. Each prefab's menu button should be real: a Button on the prefab itself, sending its function (SelectLayer, SelectLocation, SelectCatagory, SelectDecal, BaseColor, SelectSpecial, SelectFlag) to the garage. I set it through reflection on the "menuButton" field, because the button types don't share a base I can rely on. The shop gets two cars, Rally and Limp, each with four layer slots (the first two bought, the first set to Flame). Each car has the Side/Roof/Side decal sets plus a Camo special. The shop also gets the special and flag buttons and a Brazil team under interTeams. The old menus test then just calls this helper. That should hold, since it adds a second car, a special, a flag team and more buttons, and makes the menu buttons real. The painter gets its own helper taking n mounts, up to layer_4, with matching slot and backup arrays. The J21 render test then uses Painter(1) and overrides car2Layers[0]. The prefab setup I keep repeating for designs becomes a small Design(path) helper.

For the garage I'd rather extend GarageTests.Garage than copy it. An optional callback runs before activation, so I can hang on the cash HUD, the paint panel transform, a four-mount painter and a MatchFlags panel in garage mode. A PaintGarage scene builder then also adds the TournamentMgr. I register it as "Menu_TournamentView" so that a level reload rebuilds the same scene and the test can check persistence.

The test should pin down several things. Buying slot "2" costs 1000 of the 2500 coins. Clicking the unowned Tiger leaves the layer unset, while the owned Flame takes it. Colour button "_0_11" paints both the layer and the base red. Choosing the special draws TEAM1_TEXTURE with car_Base "Camo" and the layer's location "Decals/". Choosing Brazil sets customPlayersInterTeam, turns on SP1 and puts the registered texture on flag1.

Then come the edge cases. BackButtonCallBack from the paint state must land back in CarsMenuOpen. Swapping to Limp must repaint it, with car1_Number 1 and base "_Empty", and Limp's Roof set must be visible in its locations. Limp buying another slot takes the coins to 500, and the next attempt is refused, leaving layers[3] unbought. That covers the cost check without inventing a price: the numbers come from the balance.

Finally, after reloading the level, Rally's third layer must still be bought and set with a red colour. Limp's slot must still be bought, the flag must still be Brazil, and the fresh painter must have instantiated Camo(Clone) under the base and Flame(Clone) under layer_3, both red. I also need Engine.Errors empty throughout, so that missing resources would surface. Car_Limp_SR2 and the Flags/Brazil texture need registering up front.